The customer payment dialog in the Finance module still relies on old framework helpers: the gFun message tag, JingYingPub grid sums, the Bind_Items combo loader, Has_Right, and the customer's si name and ID wrapper. The supplier and POS payment forms have already moved off these. The dialog also preselects the payment method from the customer's type ID, which is the wrong key, so the wrong method or none is often chosen. It should work with the current customer, operator, rights and asset-category API, default to the customer's own default asset account, and keep every validation check it has today.

Today the constructor fetches the asset-category collection through Frame.gFun.Get_OneObject("CF_Finance_ZiChan") and casts it. It then applies a reference-table data-power setting to dgv_票 through global_Set.SetDataPower_ReferenceTable1. The Load handler reads the maximum discount from global_Set.Get_JinE_最大优惠 and fills cb_付款方式 with Bind_Items("付款方式") and Refresh_Items. It sets _ID_经营分类 from the operator's default sales business category, checks the date-change right with Has_Right, and preselects the payment method by assigning _oCustomer.客户类型ID to SelectedValue. That is the real defect: a customer type ID is not a payment-method key. It only lands on an item when the numbers happen to coincide, and otherwise the text is empty and the code falls back to cash.

The sibling supplier form is already being reworked the same way. It gets the collection from biz_Finance_ZiChan.QueryAll, binds the combo to asset-category rows with DisplayMember "名称" and ValueMember "资产分类ID", and selects the party's 默认资产分类ID. It checks rights with HaveRight and sums grid columns with CommFun.GetSumFrom_Dgv. It also drops its _ID_经营分类 assignment from Load. I want the customer form to match that. Two paths are possible: keep the per-form gFun and global_Set helpers alive, or follow the shape the other forms already use. Following the other forms keeps one data path for payment methods, and the key then lines up with 默认资产分类ID by construction. For the combo source I use new db_Finance_ZiChan().SelectAll().Tables[0]. The columns are 名称 and 资产分类ID, so binding by value works directly.

Messages change from gFun.MsgTag to MessageBox.Show. The one call that passed _stru.gstrNO_Record_to_be_handled gets a literal "没有要处理的票据" instead. The texts of the other messages stay the same. The payer name and ID in stru_收款信息 come from _oCustomer.顾客名称 and _oCustomer.顾客ID, replacing the si wrapper. The maximum discount comes from biz_Operator.GetMaxYouHuiJinE, as in the POS form.

I drop the data-power call in the constructor and the _ID_经营分类 assignment in Load, which brings this form in line with the supplier form. I still need to check that nothing later in this form reads _ID_经营分类 expecting the sales category. If something does, it would now see whatever value the field holds by default. The same goes for any grid column filtering that SetDataPower_ReferenceTable1 used to apply to dgv_票.

The validation logic itself must not drift. ThisJinE, 优惠额 and the grid's debt total now come from GetSumFrom_Dgv. It takes no filter argument, while the old calls passed "". I should confirm it sums empty cells as zero the way the old helper did. Otherwise a row with a blank payment could throw or skew the exact-decimal comparison against txt_实际付款, txt_优惠额 and txt_欠款额. The debt check is still the grid debt total minus payment minus discount, compared exactly. The prepaid balance check, the per-row overpayment check and the null-customer guard also stay as they are. If the default asset ID matches no row, SelectedValue leaves the text empty and the existing cash fallback still applies.

Tests should cover several cases. A customer whose 默认资产分类ID matches a row should open with that method selected. A customer whose ID matches nothing should fall back to cash. A mismatch between the grid payment sum and the actual-payment box must block with "收付款合计与实际付款额不符". An empty grid must show "没有要处理的票据". A prepaid payment larger than the prepaid balance must be refused. The recorded payer name and ID should equal 顾客名称 and 顾客ID.